The stats panel on the menu shows the overall high score but not the jump it was set on. The label next to the score stays empty even after a record is saved. It should show the same text the game stored with that record, so players can see where they set it.

When the menu stats panel is enabled, OnEnable builds the overall high score text from the saved integer OverallHighScore plus the string stored under "OverallHighScoreLabel". The comment does not say which key Game saves the jump's text under. If that key differs, the lookup misses, falls back to the empty default, and the panel shows only the number and a trailing space. I still need to check Game to confirm the exact key it writes. The fix is to read the same key the writer uses. I'm not renaming the writer's key, because other code that reads the saved value may depend on it. I'll also update the comment so it names where the text comes from.

Missing keys must still fall back to 0 and to empty text, and the multiplier and flips/flops lines stay as they are. A test should set OverallHighScore together with a value under OverallHighScoreLevel, enable the panel, and check that the label shows "score jumptext". It should also check that with empty prefs the label shows "0 ".